When the crafting menu's recipe count does not divide evenly by its column count, the grid gets one row too few. For example, 7 recipes in 2 columns are laid out as 3 rows. The layout should allow enough rows to hold every recipe, so none is cut off or left out.

The row count comes from `(int)(CraftAba / LineAbas + 0.5f)`. The comment calls this rounding, but `LineAbas` is an int and `CraftAba` is probably an int too. That means the division truncates before the 0.5f is added, so the cast just floors the result. 7 / 2 gives 3, then 3.5, then 3. Any leftover recipes in a partial last row are not counted. Even true rounding would be wrong here, because one recipe past a full row still needs a whole extra row.

I'll switch to integer ceiling division, `(CraftAba + LineAbas - 1) / LineAbas`. It stays in ints and avoids float casts. Exact multiples keep their current row count, and zero recipes still give zero rows. Only partial rows change: 7 recipes in 2 columns become 4 rows, and 13 in 3 columns become 5. I'll also fix the comment. The places that use `lineNOW` for panel height or per-row placement still need a look to confirm they handle one extra row. A test should check exact multiples, one-over cases and zero.